When a document turns out to be an archive or an unknown file type, the OCR engine releases its lock and exits early, but its task rows stay in the database. Only normally processed documents have their tasks deleted. These leftover tasks can make such documents look pending or get picked up again. Every processed document, whatever its type, should have its tasks cleared before the lock is released.

Right now the task cleanup lives only at the end of the main processing sub. It builds a `__tasks` business object through `ObjectFactory.CreateObject` with `Constants.ObjectBusinessModel` and `Constants.ObjectTasks`, calls `__DeleteByDocumentId(toDocument.__Pk_id)`, and then calls `UnlockDocument`. The `FileType.Archive` branch and the `FileType.Unknown` branch both call `UnlockDocument` and `Exit Sub` before reaching that point, so their tasks are never deleted. The archive comment even says the lock and task are released, which the code doesn't do.

I'll move the deletion into a small private helper and call it right before `UnlockDocument` in all three exit paths. The order follows the existing comment: database tasks go first, then the in-memory task and lock. A helper beats copying the factory call three times. Restructuring the select so the early exits fall through to the common tail would tangle the archive and unknown branches with the saving and routing logic, so I'm not doing that. I'm also pluralizing the archive comment to "tasks".

A test should check that after archive, unknown, and normal documents are processed, no tasks remain for that document id and the document is unlocked. Whether `__DeleteByDocumentId` copes with a document that has no tasks still needs a look.